The NullableBool flags use several inconsistent names for the same states (NotSet, None, R, Active, No and others). We want to standardise on Undefined, True and False everywhere. In the sample type info profile mapping, INVERT_FREQ still falls back to a legacy member.

When the sample type info profile is mapped into lDtoRndvStIp, an InvertFrequency of NullableBool.Undefined is replaced by NullableBool.NotSet. Every other value is copied through. The same move is under way elsewhere. Parameter definitions, request templates, protocols and info cards are switching from NotSet, R, Active, Inactive, No and None to Undefined, True and False. NotSet is probably being retired or merged into Undefined, so this reference has to go too.

I keep the Undefined meaning as it is and do not choose a concrete default here. Other call sites pick True or False, but that would change stored data for sample types. The catch is that the If now maps Undefined to Undefined and passes everything else through, so it no longer sets a default. Whether INVERT_FREQ should get a real default, as INHERIT_AU and IS_PROTECTED do with Disabled, still needs a look. A test should show that Undefined maps to Undefined, while True and False pass through unchanged.